Two write-job tests, one in WriteJobsTests and one in EngineWriteJobsTests, each carry their own copy of the same block to insert a worker record directly into the database. The block opens a service scope, sets the company tenant override, adds a personnel row with blank text fields and saves. The copies are identical, so any change to how a test worker is created, such as a new required column, has to be made twice and can drift. I want one shared way for these tests to create a worker, used by both test classes, with no change to what each test checks.

Right now the interruption test in WriteJobsTests and the engine test in EngineWriteJobsTests both seed a worker inline. Each creates a scope from host.Services, calls SetTenantOverride(WebHost.Company) on the TenantProvider, resolves BeasDbContext, and adds a PersonnelDB. That row gets the given PersId, Name1 "Worker", empty strings for Name2, Name3, KststId, PersgrpId, Shift1Id and StdRglId, and Aktiv set to 1. The test then saves. No controller writes personnel, so going through the database is the only way to get a worker, and both tests genuinely need one. The trouble is only the duplication.

WriteJobsTests already keeps a static helper nearby that seeds a warehouse: it fills every null writable string property with an empty string and then calls SaveChangesAsync. A worker helper fits best beside it. I'll make it internal static AddWorkerAsync(IServiceProvider services, string code) so EngineWriteJobsTests can call WriteJobsTests.AddWorkerAsync. It takes an IServiceProvider instead of a host because the two tests use different host types, WebHost and StandInHost, and both expose Services. It should use a `using var` scope so the DbContext is disposed when the helper returns, just as the old braced block disposed it before the HTTP calls ran. The summary comment should say why it exists: no controller writes a worker.

I considered putting the helper in a separate shared fixture class. But the warehouse helper already sets the precedent of living in WriteJobsTests, and only two call sites need this one, so a new file isn't worth it. I'm keeping the explicit field list rather than reusing the warehouse's reflection trick. The explicit list documents exactly what a worker needs, and it stays byte-for-byte what the tests did before, so behaviour can't change.

Tenant handling matters here. The override is set inside the helper's own scope, so it still applies only to the seeding context and not to the client's requests, which is the same isolation as before. Codes stay unique per test because the callers keep generating their "D"/"T"-prefixed GUID fragments, and the helper just accepts whatever code it's given.

This is purely a test refactor, so both existing tests should still pass unchanged. The interruption flow still finds its worker, and the engine flow, which posts Items, Resources and Operations against the same code, still resolves the worker. Nothing else in the project needs to change, though if other tests seed personnel inline they could probably move to the helper later.